In the extras menu, the photos panel's spring drop-in animation ends at the wrong height whenever the panel's parent is offset, so the photos come to rest away from where they were laid out. They should settle exactly at their authored position regardless of parent placement.

Right now photoGOdefaultPos is captured from photosGO.transform.position, which is a world-space value. Later, the animation sets photosGO's localPosition to a start offset and calls iTween.MoveTo with "y" taken from photoGOdefaultPos and "islocal" set to true, so the tween interprets that world y as a local y. The existing comment admits the two only agree when the parent has no offset. Any parent translation therefore shifts the resting point by exactly that offset.

The cleanest fix is to record the default as localPosition, so the captured value lives in the same space the tween animates in. I prefer that over dropping "islocal", since the starting offset is already applied through localPosition and everything stays consistent in local space. Once that holds, the warning comment no longer applies and should go. titleGOdefaultPos still uses world position; I'd leave it, but how it is consumed probably needs a look. A test should place the photos under an offset parent and check that after the tween localPosition.y matches the authored value.